In the settings menu, the Controls, Graphics, Camera and Traffic tabs all look the same, so players cannot tell which tab is open. Tabs that are not chosen should look faded and the open tab should look fully opaque, to make the current section obvious.

Where the settings menu is put together, I make a button for each of the four tab names with ButtonWithLabel and a sub-menu object for each. Nothing sets the tabs' colours, so every tab keeps the same tint whatever is selected. My plan is to start every tab with a faded normalColor, white at alpha 125, as soon as it is built. The code that runs on a tab click then probably needs to set the chosen tab back to full alpha; I still need to check that it does. I build a fresh ColorBlock and set colorMultiplier to 1 explicitly, because a zeroed multiplier would make the tint fully transparent.

The screen-text dump only marks a button "(dim)" when its image colour matches disabledColor. I will extend that to also treat a normalColor with alpha below 1 as dim, and update its summary to match. A test should open Camera and check that CameraTab has alpha 255 while ControlsTab has 125. It should also check that only CameraSettings is shown.